Reference objects such as web block custom events cannot be created directly under a parent with a name and an original key. The existing overload that forwards to that form has nothing to call. They should build cleanly with empty, non-null child collections, like the other reference types.

ReferenceWebBlockCustomEvent already has an overload that casts its parent to IParent<ReferenceWebBlockCustomEvent> and chains with `this(parent, name, originalKey)`. Probably no matching constructor exists for it to reach, so that path is broken. The same parent/name/original-key form is also needed on ReferenceWebBlock (both variants), ReferenceServiceAPIMethod, ReferenceProcess, ReferenceWebScreen, ReferenceScript and ReferenceGenericInputParameter. I'll add it to each so they share one pattern. That pattern starts every collection as the shared empty sequence or collection, as the loader and merge instances do, and then sets OriginalKey and calls OnAfterInit inside EnterWriteLock/ExitWriteLock. ExitWriteLock sits in a finally so the lock is released if initialisation throws.

For the custom event, the base constructor already takes the name, so I pass `name` to `base(parent.AsAbstractObject, name)` rather than calling SetName, matching ReferenceGenericInputParameter. Only `_inputParameters` needs seeding here; it stays the shared empty sequence until a child is added. In the NewRuntime ReferenceWebBlock I also qualify AbstractSerializableInputParameterKind with `Variables.` so it resolves. A test should construct a custom event under a parent and check that the name and OriginalKey are set and that input parameters are empty, not null. The forwarding overload should produce the same result.